The scene test classes, such as the gladiator and battle tests, each carry their own identical copies of the helper that feeds typed commands to the host and the helper that fetches the GameStatus component. The copies drift apart easily and clutter the tests. The test suite should get one shared definition that every scene test uses.

Right now the gladiator tests define a private static Run, which loops over the commands, calls Host.Execute on each and ends each output with a newline. They also define Gs, which finds the "GameStatus" object and returns its GameStatus component. The battle tests hold the same two methods word for word. I want these helpers in one place, the test setup file that already holds the assembly-wide configuration, inside an internal static class Play. That file needs a using of UnityEngine for GameObject.

I could make a shared base class for the tests, but that ties each test class to an inheritance chain for the sake of two helpers. A `using static Play` directive keeps every call site exactly as it reads now. Run and Gs stay unqualified, so no test body has to change. The behaviour has to stay the same: Run still ends each output with "\n" and Gs still looks up the same object name.

I should probably check that no other test class still declares its own Run or Gs. One would make calls ambiguous, or quietly shadow the shared version. The existing tests passing unchanged is the real check here.